Every place that spawns a prefab from RuntimeResources.Load has to append "as GameObject" to the result, because the loader's return type is too loose for Instantiate to hand back a GameObject. In the card screens (award card, own-card list, sell and learn panels) this is noise, and a wrong asset only shows up later as a null reference on GetComponent<ButtonCard>(). Loaded prefabs should come back already typed as GameObject, so spawning code reads plainly and type mistakes surface where the asset is loaded. Behaviour of the card UI must stay the same.

In DrawningCard, four methods create a card UI object: the award branch when _openAward is true, the coroutine that fills parentMyPanel for each card the player owns, Sell, and Use. Each calls Instantiate on RuntimeResources.Load("UI/Cards/Card") and then casts with "as GameObject". That only makes sense if Load returns a general Object. In that case Instantiate picks the non-generic overload and returns Object too. The cast quietly gives null on a mismatch, and the failure then appears one line later as a NullReferenceException on GetComponent<ButtonCard>().

Once RuntimeResources.Load returns GameObject, Instantiate infers its generic form and already returns GameObject. The casts become redundant, so I drop them here instead of keeping them as defensive code. I do this in one sweep with the loader's return type, not gradually. The same pattern sits in LoadResources, LoadImg, CameraEnemy, Trajectory, Turret, CreatePathEnemy and InventaryControll. In InventaryControll the loaded prefab goes straight into the prefabs dictionary, which only compiles if Load yields a GameObject. Turret and CreatePathEnemy cast an already-typed prefab field, and that cast also goes. Any remaining caller that loads a non-GameObject asset through this method probably needs a look. LoadResources also calls Load just to warm assets like "Grenade/TB_Sound", and those should be checked to make sure they are prefabs.

Parent transforms, positions and rotations stay exactly as they are, so placement is unaffected. For verification, the project should compile with no leftover casts. Opening an award, listing owned cards, and opening the sell and learn panels should each produce a card with a working ButtonCard. The sell panel should still show "0/" plus the owned count.